The work item picker needs a regression guard for one paging case. A user runs a search, then runs a second search while the "search within results" box is offered but left unticked, then moves to the next page of results. That page should list the items the second search found and nothing else: not items from an earlier search, and not the whole list. Nothing currently checks this. A regression here would show users the wrong work items without any visible error.

The picker's data source method, `uxObjectDataSource_WorkItems_Select`, takes the search field, condition and text, a flag saying whether the call comes from a search click, and the picker's `PreviousSearchFilters`. `HandleSearchWithinState` decides what happens to those stored filters once a search has run. It depends on whether `uxCheckBox_SearchWithinResults` is enabled and ticked, and on the `uxHiddenField_FromSearchClick` value. The risky state is a checkbox that is enabled but not ticked. If stale filters are kept, or the new ones are dropped, the later paging call (click flag "false") can build a different query from the one the search click built. I still need to read `HandleSearchWithinState` to see exactly what it keeps. A test written first will tell me whether the current code already behaves.

I want to drive the real control rather than mock the filter list. I set the private fields the page would set, run the select with click "true", bind `uxGridView_WorkItems` to the result the way the page does, call `HandleSearchWithinState`, then run the select again with click "false". The lambda reads `picker.PreviousSearchFilters` on each call, so the second call sees whatever state the handler left behind. That is the thing under test.

For data I insert one incident with a unique "W…" number and one decoy called "Other", both assigned to the administrator. The paging call must return exactly the one number, not merely contain it. That way a dropped filter, which would also return the decoy, fails the test, and so does a wrong stale filter, which would return nothing.